The test that checks how the SMS management list shows messages to the logged-in operator builds its data by opening the compose form, typing a recipient and text, toggling checkboxes and clicking send twice. Only after that does it add other operators' rows with SQL. This ties a display test to the compose form's send behaviour, so a change in sending can break or quietly alter it. It also makes the seeded data hard to read. The list test should set up its messages and tasks directly in the database, with the same expected display, and not depend on the compose form.

Right now the test logs in, opens `hydjsms` through `sms()`, and fills `jsrbox` and `dxnrbox`. It checks `CheckBox1` and clicks `PictureBox2`, then unchecks `ljfsCheckBox`, sets `qssjbox` to tomorrow at 9 and clicks again. That produces the current operator's own "我的私信" row or rows, and probably a scheduled task. After that a raw SQL batch inserts two rows for operator 2, "张三的私信" with `xsbj` 0 and "张三的通知" with `xsbj` 1, plus matching `dj_task` rows. The assertion is only about what the management grid shows: the other operator's private text is masked, the other operator's notice is visible, and the operator's own text is visible. The compose form's job here is just to produce one row for operator 1, and it does that through several UI side effects the test never asserts on.

I want to seed everything with one SQL batch. For `dj_dxtz` I select from a small `values` list of (czybm, nr, xsbj): operator 1 "我的私信" with 0, operator 2 "张三的私信" with 0, and operator 2 "张三的通知" with 1. Then I fill `dj_task` by selecting from `dj_dxtz`, copying `czybm`, `dxnr` and `xsbj` into `czybm`, `rwmc` and `xsbj`. This keeps messages and tasks in step without repeating literals. I could have kept the form and only trimmed it, but any form use keeps the coupling, and a direct insert states exactly which rows exist.

There are edge cases. Deriving tasks from `dj_dxtz` assumes that table is empty before this test runs in both modes. If fixtures leave rows behind, extra tasks appear, so the database setup probably needs a check. `rwid` stays 0, as the existing inserts already use. The task for "我的私信" now starts at `localtimestamp` rather than tomorrow at 9, which should not matter for a listing test but is worth keeping in mind. The syntax relies on `localtimestamp`, `interval` and a derived `values` table; the existing batch already used the first two for this `db`.

The test should still assert the same `shown` order, `***内容已屏蔽***`, "张三的通知", "我的私信", after opening 短信发送管理 through `PerformClick` and pumping. That pins the masking of another operator's private row independently of how sending works. Separately, I'm adding a blank line between two earlier test methods for consistency.